A user's custom model arrives with bones tagged by role (pelvis, spine, upperarm.l, thigh.r and so on), but nothing yet fits it onto the game character's skeleton. The model needs to land in the skeleton's bind pose, at the skeleton's height and proportions, and its skin weights need to go to the skeleton's real skinned bones. It matters because the source model may use a different up axis, scale, arm pose or facing. The user also needs overrides keyed by role name, adjustable scale, shoulder height and head height, a readable log, and correctly facing triangles.

This file holds the math types (`M3`) and the `RetargetResult` container with its weights, role map and log. Nothing yet fills that container from a source model and a list of `TargetBone`s. I need a plain double-precision vector first. Its `ToString` should use the invariant culture so that log lines and OBJ comments read the same on every machine. On top of that I'll build a `Retargeter` with two steps: deciding which target bone plays each role, and fitting the mesh.

Role finding checks sources in a fixed order. A user override comes first, then the guess from the game's ChildLocator, then a name match. I validate overrides up front, so a typo in either the role or the bone name gets its own log line rather than silently falling through. The name match lower-cases the name and splits it on non-alphanumerics. It reads the side from a bare l/r word or from left/right inside a word, and requires the same side with the role's core contained in the bone's core. Among candidates it prefers skinned bones, then exact cores, then the lowest index, so the result is deterministic.

The obvious approach is one global rotation and scale, but that fails. The source can have its arms straight out while the target's hang down, and its limbs can have different proportions. So I build a global frame change G from the up direction (pelvis to head) and the left-right direction, taken from the first pair among upperarm, hand and thigh present on both sides. If none of those pairs exist, G falls back to `M3.FromTo` on the up vectors. Each chain bone then gets its own linear map: G and the height scale, then a rotation from the scaled source segment onto the target segment, then a stretch along that segment so lengths match exactly. The last bone in a chain inherits its nearest paired ancestor's map. Each map's translation pins the source joint onto the target joint. Height is measured from the average of the feet, or from the pelvis when no feet are paired.

The shoulder and head settings must not touch `tgt`, because that is the game's real bind pose. I apply them to a copy of the positions by moving every descendant of the chosen roots along the target's up direction, as a fraction of target height. The global scale multiplier is applied last, about the target ground point.

Several edge cases need handling. Missing pelvis or head throws, since there is no height without them. Source roles with no target are logged and left unpaired. A vertex follows the owner of each bone that weights it, meaning its nearest paired self-or-ancestor, or the pelvis when there is none. Weights move to the owner's target, or to its nearest skinned ancestor when that target is unskinned. Out-of-range bone indices are skipped. A vertex with no usable weight takes the pelvis transform. Weights summed per target bone are cut to the top four and renormalised. Winding is decided by majority: for each triangle, compare Unity's front-face cross product with the sum of its vertex normals. Callers in the plugin still need a look to wire these steps in. The `Affine`, `M3.AxisScale`, `M3.FromCols` and the remaining result fields are probably already in place, but I should confirm them.

A test should pin the core promise. Use a z-up source with arms out and a y-up target with arms down and the left side mirrored. Put one vertex at each joint, weighted wholly to it, and check that every vertex lands on its target joint within a tight tolerance, with weights on the matching target bone. Separate tests should cover the role-finding priority and the override log messages.